Field-length rules for Polish identifiers are hard-coded as bare numbers in many controls: the 8-character KW number, the 9- and 14-character REGON and the 10-character KRS. The same values should come from one shared place, so that the limits stay consistent and can be changed once.

In this control the "KW - numer:" field is built through tabela.DodajPole with a literal 8 as its length, beside the kod wydziału field (4) and the cyfra kontrolna field (1). Other controls check REGON lengths against 9 and 14 and KRS against 10 in the same literal way. Nothing ties these copies together, so a change to one rule means hunting through every form.

I'm giving the shared Helpers class named constants: DlugoscNumeruKW, DlugoscREGON, DlugoscREGONDluga and DlugoscKRS. Here I pass Helpers.DlugoscNumeruKW instead of 8. Its value has to stay 8 so that the field behaves exactly as it does now. I'm leaving the 4 and the 1 as they are, since they are not part of this shared set. The REGON and KRS checks elsewhere get the same swap, with the same values. A test should show that the numer field still accepts 8 characters and no more.